When a receive on the RTP or RTCP socket completes with zero bytes or a socket error, the channel stops listening for good and later packets are silently lost. Receiving should carry on after such reads for as long as the channel is not disposed and receiving is enabled.

In the RTP receive callback, the next BeginReceive is posted only when `read > 0`, and only when the socket reports Connected or the channel is multicast. A zero-length datagram therefore ends the receive loop. So does an unconnected unicast UDP socket, which is probably the normal case here and never reports Connected. The RTCP path is similar: the block that waits on `rtcpChannelBusy` and re-arms the receive runs only when `! socketError && 0 < read`. One bad read kills that loop too.

I'll re-arm in both callbacks based on channel state rather than on the outcome of the last read. For RTP I'll require not disposed, a non-null `state?.socket`, and `receiveEnabled`, and I'll also accept `IsBound`. For RTCP the only condition becomes `! IsDisposed`, and the existing inner check for `receiveEnabled` is left alone. A risk is a tight loop if a socket keeps failing straight away, so that path needs a look. Tests should check that receiving continues after a zero-byte packet and after an error, and that no receive is posted once the channel is disposed.